Uber effects in the OpenGL renderer, those with several variants such as "Terrain1" up to "Terrain4", do not render correctly. Their variant shaders come out wrong, and drawing through the general effect type does not reach the selected variant. They should compile and draw like single effects do.

For each variant, the uber effect builds a name and prepends the variant's definition block to the pixel shader source. It then constructs an OpenGLEffectImpl with the pixel source in the slot before the vertex source. The constructor probably takes vertex then pixel, so each child compiles its stages from the wrong sources. I'll swap the arguments at this call rather than reorder the constructor's parameters, because that would change every other caller. The definition block should still go only on the pixel source. When UberCount is 1 the name stays unsuffixed, and that path runs the same constructor call.

Flush(IntPtr) is declared as a plain public method. If the base effect declares it virtual or abstract, this method only hides it. Code holding the base type would then skip ChildEffects[_uberIndex].Flush. I'll mark it override and check that the base signature matches.

A test should build an uber effect with distinguishable vertex and fragment sources and check that each child gets them in the right stages. It should also call Flush through a base-typed reference and confirm that the selected child's Flush runs.